The company-type filter in the search options does not work properly. Picking a type in the combo box does not take effect, and the status search option is not refreshed with the others. Both should follow the stored search-option settings so searches behave as the user chose.

When the company-type combo box changes, the handler first resets each type to false under "SearchOptions". It then sets selectedCompanyName by passing the selected ComboBoxItem's Name through LanguageBundle.GetString. That gives a translated display string, not the identifier. The code after it probably uses the value as a settings key, and a translated label will not match any key. The result is that the choice is lost or stored under the wrong name. I will use the item's Name directly. The IsNullOrWhiteSpace guard still covers items without a name. Translation belongs only in what the user sees.

In the refresh routine, one call passes "statusOption". The key is most likely "showStatusOption", so that is what I will use, though I still need to check that every other place uses the same spelling. A test should check that selecting a company type stores that item's Name as the true option, and that the status option reloads from its saved value.